The factor that converts world units to meters, 1.33, is written out by hand in several places: one-wheel mission progress in MissionController and StageController, and gate placement in StageController. These copies can drift apart and give wrong distances. The conversion should come from one shared definition, and behaviour should stay the same.

When the player is on one wheel, MissionController's ONE_WHEEL branch turns the player's x offset from OneWheelDrivingButton.s_LastPosition into meters by dividing by a literal 1.33f, then adds s_DistanceTravelled. StageController does the same division when it reports ONE_WHEEL progress. SpawnGate goes the other way: it multiplies a meter distance by 1.33f to get a world position. If anyone retunes the scale, every one of these sites has to be found and edited, and if one is missed, mission progress and gate positions stop agreeing. The fix is to route all of them through one value, Global.meter. I'd rather use that shared value than leave each class with a local constant, because the problem comes from the sites being separate.

Global.meter must hold 1.33f so nothing changes. I still need to confirm it exists with that value, and search the project for other stray 1.33 literals, probably including OneWheelDrivingButton, which updates s_DistanceTravelled. A test should check that ONE_WHEEL progress matches the old value for the same offset, and that gates spawn at the same x position as before.